A few public members in the PLM.IXMEBEX.Utility code have misspelled or inconsistently cased names: the tcTablesColl collection, LoadtcTablesInfoFromDB, GeneratEORouteSysCmdMappingInfo and SaveDescripitiveNamesInfoToDB. They should follow the usual PascalCase naming and spelling so the API reads consistently and is easier to find.

In this file the collection property tcTablesColl starts with a lowercase letter. Its neighbours, such as TabsInfoListColl, TcTablesInfoListColl and ComponentsColl, are all PascalCase. The loader that fills it, LoadtcTablesInfoFromDB, has the same casing slip. Two other methods are misspelled: GeneratEORouteSysCmdMappingInfo and SaveDescripitiveNamesInfoToDB. The cause is nothing deeper than naming drift. I'm renaming the members outright and not keeping the old names as aliases or obsolete wrappers, because they only get in the way and the project is compiled together.

A rename only works if every reference changes with it. The Clear, Add and Count uses of the collection inside the loader need updating. So do both calls to SaveDescriptiveNamesInfoToDB in the standard and custom save paths. Callers in other files, probably view models or XAML bindings, also need a look. A binding string that still says tcTablesColl would fail quietly at runtime instead of at compile time. To test this, I'd check that a clean build succeeds and that a binding search finds no old names left.